The signature-reading code in our Authenticode verification class has helper and variable names that are misspelled or misleading. One says "WinTrus" where "WinTrust" is meant, another says "Athenticode", and the helper that records a signature's verification date and time has "HashAlgorithm" in its name even though it never touches the hash algorithm. A local variable also carries a field-style `m_` prefix. These names make the verification flow harder to read and search. Please correct them so each name says what the code actually does, with no change in behaviour.

The method that enumerates a file's signatures works like this. It allocates the file path and builds a WINTRUST_FILE_INFO pointer through GetWinTrusFilePointer. It then fills WINTRUST_DATA and attaches a WINTRUST_SIGNATURE_SETTINGS buffer. A first WinVerifyTrust call through PerformGenericAthenticodeSignatureTrustValidation only asks for the secondary signature count. It rereads the settings from unmanaged memory, because cSecondarySigs is written back there. Finally it loops over cSecondarySigs + 1 indexes, verifying each signature with fresh state. For each signer it fills a SigningInfo, and one step of that calls SetHashAlgorithmVerificationDateTimeInfoSigningInfo to set the timestamp.

Nothing here is broken at runtime. The trouble is the names. "GetWinTrusFilePointer" and "PerformGenericAthenticodeSignatureTrustValidation" are typos, and they defeat anyone searching for "WinTrust" or "Authenticode". The date/time helper is worse than a typo. Its name suggests it deals with the hash algorithm, and it sits right after SetHashAlgorithmNameIntoSigningInfo, so a reader could easily think the two overlap. Its comment says it decides whether the verify-as-of time counts as a timestamp, so I'll call it SetVerificationDateTimeIntoSigningInfo. That matches the "Set…IntoSigningInfo" pattern its neighbours use. The local m_Settings looks like an instance field, which is misleading inside a static method, so it becomes plain settings.

I could leave thin forwarding wrappers under the old names, but all three methods are private static. Their only callers should be inside this class, so a straight rename is cleaner and leaves no dead aliases. I still need to check the rest of the project for reflection or string-based lookups of these names, such as nameof in log calls or test helpers that reach private members. I don't expect any, but that's the one place a rename could silently break something.

The local rename needs care because settings is reassigned several times. It gets the initial result of GetWinTrustSignatureSettings. It is passed into SetSignatureSettingsIntoWinTrustData. It is reread from pSignatureSettings after the first call. It supplies cSecondarySigs for numSignatures. And it is reassigned inside the loop by SetSignatureIndexToVerifySpecific. Every one of those uses has to move to the new name together. If I leave one behind, it won't compile, which at least makes a miss obvious. I'll leave the pre-Windows 8 path alone, where the settings buffer stays zero and only the primary signature is read. The rename doesn't touch it.

There is similar tidying going on in sibling verification files. That includes dropping redundant string interpolation and ToString calls, and replacing a hard-coded build number with a shared constant. Those are separate edits and shouldn't affect this method, but they fit the same cleanup pass.

Since behaviour must not change, the existing coverage for signature enumeration is what matters. A test should pin down the signature count. For example, a file with one primary and two secondary signatures should yield three SigningInfo entries with indexes 0 to 2. The test should also confirm that the timestamp is set only when both halves of the verify-as-of time differ and otherwise stays default. A failure from the first WinVerifyTrust call should still surface as an exception carrying the hex result. If those tests pass before and after, the rename is sound.